The demo edition is meant to stop at 100 items: once the inventory holds that many, the user should see a message about the limit and be unable to add, delete, back up or move stock. Nothing currently pins that behaviour down, so a regression could slip through unnoticed. I want a test that confirms it when the app starts with 100 items already stored.

The existing inventory tests drive Form1 through helpers like StartMain and AddItem and check the messages collected in Shown. I could reach 100 items by calling AddItem a hundred times, but that is slow and mixes up the add path with the startup behaviour I want to check. Seeding the data file directly is more direct. So I first start and close the form once, which probably creates Data.mdb and its Inventory table in Folder. Then I open it with Mono.Data.Sqlite and insert rows 1 to 100, each with an id, a name like "item1", and 14 empty strings to fill the 16 columns. That column count has to match the table, and it still needs a check against the schema.

Next I start the form again and assert three things. Shown holds exactly the message "You have reached the 100 item limit for this Demo.", and nothing else. tbIDCount reads "100". btnAddItem, btnDelete, Expando3, btBackup and MenuItem13 are all disabled. Seeding exactly 100 rows tests the boundary itself, not some count past it. Checking for a single message also makes sure the warning does not show twice.